The form folder watcher does not treat a rename the way the form repository needs. Forms are often saved under a temporary name and then renamed to their real name. The repository should see that as a new form arriving, not miss it and not report the temporary file. A rename should count as the old name deleted and the new name created, but only for names that carry the form's extension. Changes in subfolders must be caught too, and events must still arrive one at a time on the shared scheduler. Otherwise newly saved forms never show up in clients' lists.

The watcher class already has the pieces it needs: a shared static `EventLoopScheduler` with a usage count, a `FileSystemWatcher`, a `CompositeDisposable`, and subjects for created, deleted, changed and disconnected. The repository builds `ItemAdded`, `ItemDeleted` and `ItemModified` from those subjects by stripping the extension from each path, so whatever the watcher reports becomes a form id. If a temporary name is reported, or a rename is not turned into a creation, the repository's consumers see a bogus id or no new form at all.

I am adding a constructor that takes a directory, a filter, notify filters and an extension. It watches subdirectories as well. Created, Deleted and Changed are passed through as they are. A Renamed event is split in two: the old full path goes to `_itemDeleted` and the new one to `_itemCreated`, each only if it has the extension. The check adds a leading dot to the extension and compares it with `Path.GetExtension` ignoring case. A null extension lets every name through.

I keep this in the watcher rather than in the repository. The repository only sees the `IFileSystemObservableWatcher` streams and never the rename pair, and the same type probably also serves the lock watcher with a different extension. I set `EnableRaisingEvents` last, after every subscription is wired, so no early event is lost. Errors go to `_disconnected` with the exception's message. Scheduler sharing follows the existing pattern: create the scheduler and set the count to 0 if there is none, otherwise increment. I still need to check that disposal decrements the count to match and that `_toDispose` is released.

There are a few edge cases. Renaming a temp file to a form name gives a single created event. Renaming a form to a backup name gives only a deleted event. Renaming one form name to another gives deleted then created. Both come from the same scheduler callback, so their order is fixed. Plain Created, Deleted and Changed events are not checked against the extension, only against the watcher's filter, so callers should pass a matching filter. Tests should cover each rename case, that "FORM" and "form" both match, that a null extension passes everything, that events from a subfolder arrive with full paths, and that an error surfaces on `Disconnected`.